The play-mode camera test around "after a hold, a double tap closes in" waits on the wrong conditions. It compares the zoom goal to a seconds value, so it stalls until timeout instead of moving on once the zoom actually changes. Make these waits track the real camera behavior.

Right now the test waits up to 4 seconds for `orbit.Landing || orbit.ZoomGoal == restSeconds`. Then it checks `orbit.Landing || orbit.ZoomGoal < before * 0.9f`. The wait and the check disagree. `restSeconds` sounds like a duration, not a distance in metres, and exact float equality against it will almost never be true. So unless landing starts, the wait probably just runs out its timeout. Only then does the check run, which makes the test slow and its timing fragile. I'm making the wait use the same condition as the check, so it moves on as soon as the goal drops below 90% of `before` or landing begins.

The later 10-second wait has the same `ZoomGoal == restSeconds` comparison. What it really needs before `DeselectAndCloseMenu` is for any landing to finish, so I'll wait on `!orbit.Landing` instead. One edge case: if the zoom closed in without landing, that wait returns at once, which is fine. The assertion itself stays as it is, and I'll leave `restSeconds` alone in case it is used elsewhere.